In MailPanel, `setup` takes a parameter called `mid`, but it is used as a position in `ZallaDexLogin.PlayerProfile.Mail`, not as a mail ID. The class already has a `mailID` field, and it is filled from `Mail[...].mid`, which is the real mail identifier. Because both are called "mid", it is easy to think callers should pass the server ID instead of the list position, and readers mix the two up. The parameter name should make plain that it is an index into the mail list, and the panel's behaviour should not change at all.

Right now `MailPanel.setup(int mid)` reads `ZallaDexLogin.PlayerProfile.Mail[mid]` many times. It copies `.mid` into `mailID`, checks `isRead`, builds the body text from sender, subject, the first ten characters of `date`, and `message`, and then picks between the URL button and the attachment using `reward.rewardType < 0`. In the attachment branch it fills `reward` and sets the collect button from `isCollected`. Every one of these uses treats the argument as a list position.

The problem is the name, not the logic. Inside one method, `mid` is the parameter that indexes the list, and it is also the field on the mail entry that holds the real identifier. The line `mailID = ...Mail[mid].mid` reads as if two IDs were the same thing. A caller who sees `setup(int mid)` could easily pass a server mail ID, and that would either pick the wrong mail or go past the end of the list. I want to rename the parameter to `index` so the signature tells the truth.

I could also have changed the method to take a real mail ID and look the entry up, or pulled `Mail[index]` into a local variable to cut down the repeated access. The first would change what every caller passes and how lookup works, which is more than a naming cleanup should do. The local variable is tempting, but the body calls `UpdateRead` and may read the list again later. I have not checked whether `Mail` holds a value type or could be replaced in between, so caching the entry might quietly change what gets read. A plain rename keeps every access exactly as it is. The same kind of cleanup fits nearby: in `BuyGemTab` and `BuyGemBut`, `temp` becomes `price`, and in `BuyItemTab` a redundant `(string)` cast is dropped. None of these change behaviour.

Edge cases stay as they are, and I am not trying to fix them here. `date.Substring(0,10)` still throws if the date is shorter than ten characters, as the existing comment warns. The read-flag update still sends to the server and ignores the reply. A negative `rewardType` still means there is no attachment, and the URL button appears only when `url` is non-null and non-empty. An out-of-range index still throws in the same way, since the indexing itself does not change.

C# allows named arguments, so any caller that wrote `setup(mid: ...)` would stop compiling after the rename. I should search the callers, probably the mail list items that open this panel, to confirm they pass the position positionally. Any that use the named form need updating. It is also worth checking that those callers really do pass a list position and not a stored ID. If one passes an ID, that is a real bug and deserves its own fix, separate from this rename.

A test should open the panel for a given index and confirm that `mailID` equals the `mid` of that entry. It should check that the body text contains that entry's sender, subject, the first ten characters of its date, and its message. It should also cover both branches: an entry with a negative `rewardType` and a URL shows the URL button and hides the attachment, and an uncollected reward entry enables the collect button. Including a case where the index and the entry's `mid` differ would catch any mix-up between the two.